Label designs for a location cannot be saved under a name and reused. Operators have to set the label size again every time. The wanted outcome is named templates stored per location, both general ones and ones for menu categories. They should persist with the location's label data. After settings load, the list should be available to whoever asks for it, without another storage read.

Today PosLabelStore.LoadAsync reads the location's labels file through ReadAsync. It pulls out "printed" and the settings and ignores every other section. The templates are going in the same labels.json under a "templates" key, so LoadAsync is the natural place to pick them up. Reading them in a separate call would mean a second download each time the list is wanted. So LoadAsync should remember the raw JSON of root["templates"] in a field. A synchronous accessor can then deserialize it and filter by the current menu categories. That filter keeps templates whose category is null or still exists.

To keep the template logic out of the main class, I'm making PosLabelStore partial. The cache field, template save and per-item label dimensions go in their own part. SaveTemplateAsync has to refresh the cache after its write. If "templates" is missing, the cache becomes null and the list is empty. A test should check that after LoadAsync the list reflects the file, and that a template whose category is gone is hidden.